Loading a part's config file fails because the code looks for it under a "ZalnoFen v2\config" folder beside the application. The config files now live in an "LTCLib v2\config" folder. Both the normal config and the parallel ("PARA") config for each part should load from that folder.

Today configPath is made from AppDomain.CurrentDomain.BaseDirectory, then "ZalnoFen v2\\config\\", then PartName and ".config". When ParaConfigForThisPart is set, outputNum equals 1 and the first rail's NPh is above 1, the path is rebuilt with "PARA.config" in place of ".config". Both paths hard-code the same wrong folder name, so I have to fix both. If I fix only the plain path, the parallel case, for example part "X" loading "XPARA.config", still points at the old place. Pulling the folder into a shared constant would avoid this drift, but the smallest change is to swap the literal in both places. Other code may also build paths with the old folder name, and that needs a check.

The parallel branch uses the first rail's NPh, so an empty rail list still throws before any path is built. Renaming the folder does not change that. A test should pin both resolved paths under "LTCLib v2\config": one for the plain case and one for the single-output, multi-phase case with a parallel config. It should also show that a file found in the new folder actually loads.